Nothing checks that the 中止 (cancel) button really works during a search. If the user cancels a running search of a shop, the run should stop without reporting completion, show a cancellation message, and hand back the start button and the shop field.

The search tests drive the real program against the fixture server. They cover refused keys and other outcomes, but not cancelling. So I'm adding a test that types "sample-shop" into txt_ShopId and asks the driver to press cancel once the run is under way. Setting that up before clicking btn_Start matters because the click probably blocks until the run ends. The driver needs a way to trigger cancel mid-run; I still need to check how ProgramDriver supports that.

The test should pin down several things. The confirmation "確認: 中止しますか？" appears. The last message starts with "正常終了: 中止しました。". No message contains "完了しました", so cancel isn't reported as completion. Afterwards btn_Start and txt_ShopId are enabled and btn_Cancel is disabled. The driver must be closed in a finally block so a failed assertion doesn't leave the program running.